The shop's expanded grid and detail panel still buy dinos and skins through their own older purchase path, while the slim list rows already go through the shared one. That means the two views can show different confirmations, errors and refresh behaviour for the same purchase. The grid also still tries to pick a dino tile image from picture fields, when the rest of the shop picks it by species. The API purchase calls now take a cancellation token, so this code also has to match the current client. Both shop views should buy, select and show pictures the same way.

The dino tiles currently get their image from `DinoImage(dino.PictureUrl ?? dino.PictureData) ?? DinoImage(dino.Species)`. Clicking a tile calls `SelectShopItem`. The detail panels wire their buy buttons to `BuyDinoAsync(selected.ShopDinoId)` and `BuySkinAsync(selected.ShopSkinId)`. The slim rows elsewhere in this partial class do it differently. They call `BuyAsync(id, name, price, isDino, …)` and pass a lambda that runs `App.AlvefenApi.BuyDinoAsync`/`BuySkinAsync` and returns `.Error`. Those API calls now take an explicit `CancellationToken.None`. The shared purchase flow, with its confirmation, error text and refresh, lives in `BuyAsync`, and the single-flight guard lives in `CommitPurchaseAsync`. So the detail panels bypass it, and they probably also fail against the token-taking client signatures.

My fix is to route both detail panels through `BuyAsync` exactly as the slim rows do. The dino panel passes `title` as the display name with `isDino` true. The skin panel passes `display` with `isDino` false. Each supplies the API lambda with `CancellationToken.None`, and the owned-skin button argument on the skin panel stays as it is. I'm choosing this over updating the bespoke helpers to take tokens because that would keep two purchase implementations that drift apart. Once nothing calls those helpers, they can probably go, but I'll check other callers before deleting them. The toast `using` was presumably only needed by the old buy path, so it goes from this file.

Selection moves to `SelectShopOffer`, which is the handler name the shop is settling on. I need to confirm it exists with the same `(kind, id)` shape. For the tile image I'm dropping the picture-field lookup and using `DinoImage(dino.Species)`. `DinoImage` resolves by a name/species key everywhere else in the shop, for example `DinoImage(title)` in the detail and slim rows. Feeding it a URL or raw picture data doesn't fit that, and the fallback masked the mismatch. A null `Species` still goes into `DinoImage` exactly as it did in the fallback before, so that case behaves as it does today.

A test should check that buying from the dino detail panel and from the skin detail panel each calls the matching API method once. It should check that the returned error surfaces through the shared flow, and that a second click while a purchase is in flight does nothing. It should also check that selecting a tile marks it selected and shows its detail, and that the dino tile image depends only on species.